Copying a DrawData drops its non-colored primitive vertices. The copy then renders without that geometry, or renders it wrong. Copies should carry the same non-colored vertex data as the source, each with its own array, so they draw the same as the original.

Right now `Copy()` makes fresh arrays for the texture vertices and the other vertex sets, copies `Type`, and marks the copy dirty so its GPU buffers get rebuilt. The doc comment says plainly that `NotColoredPrimitiveVertices` and `DxLineVerticesColors` are skipped. That leaves `NotColoredPrimitiveVertices` on the copy probably null, so any primitive that depends on it loses its geometry once it is copied. I plan to handle it the same way as `TextureVertices`: when the source array is non-null and non-empty, allocate a new `NotColored2DVertexDirectX` array of the same length and `CopyTo` into it. Sharing the reference would be simpler, but then editing one instance would quietly change the other. A null or empty source stays as it is, and the comment shrinks to name only `DxLineVerticesColors`.

A sibling copy routine gets the same guarded deep copy. A test should copy a DrawData that has non-colored vertices and check that the copy's array has the same length and equal contents but is a different instance. It should then change one element and confirm the source does not change. A null source should still give a null field on the copy.